The start script that drives the game's scripts prints section headings numbered after the jobs list in shared/JOBS.md, and its header comment points readers to that file. The script does not run the sections in that order, so the output reads 1, 2, 3, 4, 9, 11, 12, 10, 13, 14, 5, 6, 7, 8. The tower shield result also appears as its own numbered heading in the middle of the item powers section. The output should read cleanly from top to bottom, with plain section titles and no references to an outside list.

The script loads the first scene, builds a `GameScene` and works through the game one part at a time. It begins most parts with a `Console.WriteLine` heading and prints indented detail lines under it. Every heading starts with a number taken from the jobs list, and the header comment says the script covers "each job in shared/JOBS.md". The numbers follow that list, not the order the code runs. That gives 1 to 4 for loading, hero choice, help and credits, then 9, 11, 12, 10, 13, 14 for the tower parts, then 5 to 8 for the end of round, ads and purchases.

The shield case is the worst spot. It sits inside the item powers section because the shield has to be set with `TypeItem.SHIELD` before tower 1 is hit. Its label "10. Tower shield: tower 1 hit by a canon shell" is passed to the `Towers` helper, which prints the label followed by " | team " and the health text. The result is a numbered top-level heading in the middle of section 12, directly followed by the indented "after 6.5 s" line that belongs with it. Anyone reading the output sees a broken structure.

One option is to move the code so it runs in the list's order. I don't want to do that. The order carries state from one part to the next. Tower 3 is broken before the choose and item parts run. Tower 1 gets its shield from the item part before it is hit. The end of round and ad parts come after the tower fights. Moving blocks would change what each part prints, and it could probably break results that rely on earlier setup. A second option is to renumber the headings 1 to 14 in run order. That still leaves numbers that look like they map to the jobs list but no longer do. Dropping the numbers is the simplest fix and leaves nothing misleading behind.

So I will remove the leading number from every heading and keep the rest of each text the same. The shield label becomes an indented line in the "   ..." style used by the other detail lines: "   tower 1 hit by a canon shell through its shield". That reads as part of the item powers section and says the hit goes through the shield. I will also rewrite the header comment to describe the touches and hits that each part of the game answers, with no mention of the jobs file. No calls, values or order of actions change, only the printed text.

Other places may depend on the exact output. Any expected-output file or check that matches these lines, or the numbered headings, would need updating. I should search the project for that before I finish. The jobs document itself can stay as it is, because nothing in the code reads it.

A test should check that the output starts each section with the plain heading, in run order, from "Loading screen" through "In-app purchase check". It should also check that the shield line appears indented inside the item powers section, and that no heading starts with a number. The values printed after each label should stay the same as before, since only the labels change.